The stock filter radio buttons (在庫 and 全て) are wired to a CheckedChanged handler named as if it belonged to a different radio group ("nk_all"). Anyone reading or maintaining the form will look in the wrong place. The handler's name should match the stock controls it serves.

Right now both rdo_st_ari and rdo_st_all send their CheckedChanged events to rdo_nk_all_CheckedChanged. The "nk" prefix doesn't match either control; they use "st". The handler body probably reacts to the stock selection, but its name suggests another group. That invites mistakes, such as wiring a real nk control to it later or deleting it as unused. I'm renaming the handler to rdo_st_CheckedChanged, which covers both stock radios, and updating the two subscriptions in the designer setup together. If I renamed the method and not the subscriptions, the designer code would stop compiling. The handler body stays the same, so the behavior shouldn't change. A sibling form has the same kind of mis-wiring: chk_input_ymd goes to chk_zero_CheckedChanged, and loc_no goes to tok_cd_fr_TextChanged. I'm fixing those the same way for consistency.

I still need to check whether anything else refers to rdo_nk_all_CheckedChanged, either a real nk radio or code elsewhere. A good check is that the form builds, and that toggling between 在庫 and 全て still triggers the same refresh as before.